The client interface for the Marine PMS inventory Web API hands back untyped `object` results for most of its calls, and several of them also take `object` requests. As a result, every caller has to cast or re-deserialize the payload and guess what shape it has, and the compiler catches nothing when a request is built wrong. The interface should instead state the real response types, and the request types where they are known: location trees, consumption data, vessel inventory details, paged spare-part search and so on. Mistakes would then surface at compile time.

The inventory service interface declares most operations as returning `Task<object>`, and several take an `object` request. This covers GetInventoryConsumptionData, GetInventoryLocationGroupTree, GetLandingFormDashboardDetail, GetLocationInventoryCount, GetLocationTreeForVessel, GetUnmappedInventoryLocations, GetVesselInventoryDetail, GetVesselInventoryDetails and SearchSparePartDetail. The implementation forwards these to `PostAsJSon<object, object>`, `PostAsJSon<object, String>` or `Get<object>`, so the JSON is deserialized into an untyped object. The caller then has to reinterpret it. That is the core problem: the contract says nothing about shape, and any mismatch only shows up at runtime.

The model types already exist in the Model.Marine.PMSInventory and PMSOrders namespaces and in the PlannedMaintenance contracts. So the fix is to put them in the signatures. Vessel inventory calls return `VesselInventoryResponse`, or a list of them for the bulk variant that takes a `List<VesselInventoryRequest>`. The spare part search returns `PagedResponse<List<VesselInventoryResponse>>` and takes a `VesselInventoryRequest`. Both location tree calls return `List<LocationGroupTree>`. Location count and unmapped locations return `List<VesselInventoryLocationDetail>`. Consumption data returns `List<InventoryConsumptionData>`, and the landing dashboard returns `List<LandingFormOverviewResponse>`. I could keep `object` and add typed wrapper methods, but that leaves two ways to call each endpoint. It is cleaner to type the existing members, because the generic helpers already accept the target type as a parameter.

I am typing request parameters only where I am confident of the DTO. GetInventoryLocationGroupTree gets `InventoryLocationGroupRequest`, and the vessel inventory and search calls get `VesselInventoryRequest`. GetLandingFormDashboardDetail, GetLocationInventoryCount, GetLocationTreeForVessel and the unmapped locations call keep their loose parameters. GetLinkedPartDetails, GetLocationQRDetailPaged and GetMappedInventoryLocations stay fully untyped for now rather than guessing. The implementing class must change in lockstep. Each generic argument to `PostAsJSon` or `Get` has to match the new return type, and the request type argument has to match too, for example `PostAsJSon<List<LocationGroupTree>, InventoryLocationGroupRequest>`. Otherwise the class will not compile against the interface. The sibling orders and work-basket service interfaces are getting the same treatment, so I'll keep the namespaces consistent.

Edge cases: deserializing straight into a typed list means a server payload whose property names differ from the model now silently leaves fields at their defaults. Before, the caller could still poke at the raw object. I need to confirm the model classes match what the endpoints actually emit, especially `PagedResponse` wrapping for the search. A null response body yields a null list or object, and callers that previously null-checked an `object` should still behave. The default value on the `cancellationToken` parameter of GetInventoryLocationGroupTree stays, so existing call sites omitting it keep working.

Every consumer of these methods probably casts or converts the returned `object` today. Those call sites need a look: redundant casts can go, and any conversion that round-trips through JSON should be simplified. Any caller passing an anonymous object or a different DTO to the newly typed parameters will now fail to compile and must pass the proper request type. Any mock or fake implementing the interface also needs its signatures updated.

A test should stub the HTTP layer with a representative JSON payload for each endpoint. It should assert that the typed results come back populated: list counts, key fields on `LocationGroupTree` and `VesselInventoryResponse`, and the paging metadata plus items inside the `PagedResponse` from SearchSparePartDetail. It should also check that the request DTO is serialized to the expected route, the POST body for the search and the query string for GetLocationInventoryCount.